Several identifiers carry obvious misspellings. The half-texture-size field in the UI drawing base class is spelled "Hlaf", and the chat window's private fields use "Chacater". These names make the code harder to search and read, and the errors spread to every subclass or method that uses them. The names should be spelled correctly ("Half", "Character") wherever that can be done without changing behaviour. Drawing and chat display must work exactly as before, and nothing already wired up in the editor may break.

In UIDETB, `m_texSizeHlaf` holds half the region texture's width and height, using integer division. `DrawCircle` and `DrawDiamond` add it to the ratio-scaled pointer position to turn a pivot-relative point into pixel coordinates. The name is simply a typo for "Half". Because the field is protected, it is part of the class's contract with subclasses. PenColored assigns it in its own initialisation, so the rename has to happen there at the same moment or the project will not compile. Any other subclass of UIDETB probably needs the same check before I rename.

This is a pure rename. The integer-division computation, the centred-pivot assumption noted in the comment, and both drawing methods stay exactly as they are. I am not tempted to also fix the arithmetic, since that would mix a behaviour change into a cosmetic one. I should confirm the field has no `[SerializeField]` attribute. As a non-public field it is probably not serialized, so renaming it should not lose any stored inspector data.

In Window_Chat I only rename the private members, `m_ChacaterNameBgTrans` and `m_chacaterIndex`, along with all their uses in `Init` and the dialogue update. The public `m_ChacaterImages` and `m_ChacaterNames` arrays keep their spelling, probably because they are serialized and wired in prefabs or scenes, where a rename would silently drop the references. For verification, the project must compile cleanly. Brush strokes from both UIDETB and PenColored should land on the same pixels as before. The chat window should still alternate speaker slots and size the name backgrounds the same way.